When the client list format is set to 2 or 3, the debtor client lists (including the layby statement's list) put the wrong header over each column: the column holding the name reads "ID Number" and vice versa. Users need headers that match the data under them.

The header setup for formats 2 and 3 is the mirror image of the cell fill. A comment in the cell-loading code even records this. Format 2 labels column 0 "ID Number" but puts the name there. Format 3 labels column 0 "Name" but puts the ID number there. I could reorder the cells instead, but each format's cell order is what it is meant to be. So I swap which format each header block belongs to. Format 3 then heads column 0 "ID Number" and column 1 "Name", and format 2 does the reverse. The column widths set inside each block move with their headers. I make the same swap in both places that carry these blocks: the CList grid and the mGrid1 grid. The comment no longer needs to describe a mismatch, so I cut it back to the reminder to keep headers and cell order in step.

The test covers the layby statement. It sets format 3 while the form opens, then puts it back to 0 so other tests are not affected. It adds a client whose name is distinct from its ID number. It checks that some row has that name in column 1, and that column 1 is headed "Name".